A hero-summon test breaks now that gaining a hero also sends a check for push pay, the purchase offer a new hero may bring (issue #26's condition). The test should keep proving that every summon request asks for hero 1003 and should tolerate this extra request.

In HeroTests, the summon test opens the box a second time and presses yes. It then checks that m_requests is not empty and that every recorded request is a CSSummonHero for hero 1003. The point is that the box adds its button handlers at each opening, so the summon goes out more than once. The game now also sends a CSCheckPushPay once a hero is gained, so the Assert.IsType in the Assert.All fails on that request even though the summon behaviour is fine.

I'll keep the Assert.All and run it over m_requests.FindAll of every request that is not a CSCheckPushPay. I prefer this to relaxing the type check, because any other unexpected request type should still fail the test. The NotEmpty check stays as it is. The checks on IsOwnHero(1003) and on the aptitude text of UIGetHeroPage stay unchanged. A short comment will tie the exclusion to issue #26.